The profile-image upload and the proof-of-delivery upload each copy the captured photo's stream into a byte array with identical inline code. The duplication should go, so both view models read photo bytes the same way and a future change to how photos are read only happens once.

Right now the profile view model's image update opens file.GetStream(), copies it into a MemoryStream with CopyToAsync, and calls ToArray before passing the bytes to UpdateUserProfileImage. The proof-of-delivery view model does the same for _photo before EnterProofOfDelivery. Both photos come from the base view model's TakePhotoAsync, which already sets CompressionQuality and PhotoSize. So the base class is the natural home for the reading step too, next to the capture it pairs with. I'll add a protected static helper there that takes a MediaFile and returns the bytes. It needs no instance state. I'd rather not use a general extension method, because this is about photos the view models capture, not arbitrary streams.

The base file will need the System.IO import. Both call sites can then drop theirs, since nothing else in them uses it; I'll confirm that before removing it. The behaviour has to stay exactly the same: the stream is still disposed, and the full contents are still copied. A test should check that the helper returns the same bytes as the original stream and disposes it.